The smoke-colour selection code and the hex-character check hold their results in single-use local variables (`x` and `z`) that add noise and make the logic harder to scan. I want both spots tidied up while the values they produce stay exactly the same.

In the smoke-colour branch, once `isHex(s)` passes, the code builds a temporary string `x` as "0x" plus `s`, hands it to `Convert.ToInt32` with base 16, and then compares `si` against `SmokeColors.Count - 1`, resetting it to 0 when it is out of range. `isHex` takes the first character of `s`, puts the digit-or-letter range test into a local `z`, and returns `z`. Neither local is used again. So I inline both: the concatenation goes straight into the `Convert.ToInt32` call, and `isHex` returns the boolean expression directly.

This is a readability change only. The ranges '0'–'9', 'a'–'f' and 'A'–'F' stay as they are, and so do the "0x" prefix and the base passed to `Convert.ToInt32`. The `SmokeColors` range check and the fallback to 0 are untouched, and nothing else depends on the removed names. A test should confirm that `isHex` returns the same result as before for the same inputs, and that the same plate strings map to the same `si` values before and after.